When a row in the alignment data file has "99999" at one end and "9999" at the other, the importer does not treat it as a straight line. Instead it matches both spiral checks and adds two spirals, so the built alignment is wrong. Any mix of the two straight markers at both ends should give exactly one line, with length from cell 6, and nothing else for that row.

Right now the loop over `datas` treats a row as a line only when cells 4 and 5 are both "99999" or both "9999". A mixed pair such as "99999" with "9999" falls through. The checks that follow are plain `if`s, not exclusive branches, and the existing comment says that pair matches both spiral checks. So one row yields two spiral elements built from marker values instead of a single line. The root cause is twofold: the line test is too strict, and nothing stops a row that has already been handled from also reaching the later checks.

I'll make the line condition accept either marker independently at each end. After `AddLine` I'll `continue`, so a line row can never also become an arc or a spiral. I prefer this to restructuring everything into an else-if chain. It keeps the arc and spiral conditions as they are, and it makes the one-element-per-row rule explicit for lines. The stale comment about rows adding more than one element has to be shortened to match.

Rows with a marker at one end and a real radius at the other should still reach the spiral checks and get 0 for the marker end. I should probably confirm the second spiral check handles "9999" the same way. A test should feed rows of 99999/9999, 9999/99999, 99999/99999 and 9999/9999, and assert each adds exactly one line with the cell 6 length and cell 1 value. It should also assert that a 99999/radius row still adds a single spiral.